Quitting a tutorial part-way through and pressing Continue on the front end does not give players their tutorial back in a usable state. The level probably comes back frozen, because it was saved while paused. Quitting can also leave the tutorial's text popup hanging over the front end. Continue should resume the same tutorial step in the same world with time running, and this should still hold after quitting and continuing more than once. Quitting should return to a clean front end. Tests should pin both behaviours down.

The save used for Continue is written while the pause menu is open. On load, the screen data brings back the paused flag, but the pause menu itself is not rebuilt, so the level probably sits frozen with nothing to unpause it. The load path in game has to clear that flag after the screen data is read. Separately, LeaveLevel resets the world and drops the flow controller but leaves the main screen's popup list alone, so a tutorial popup can outlive its level. Emptying the popup list there, while the controller is still current, fixes that.

In the tutorial tests I want a helper that quits the way a player does. It presses Escape, clicks the pause popup's quit button at index 4, and confirms the SurePopup with its first button. I also want a second helper that lists the ObjIndex of every object on the galaxy's heavy-object list, so I can check that the world I return to is the same one. The first test advances the introduction to stage 11 and records the world. It then quits and continues twice, because a second quit saves a level that was itself loaded, and that is where a stale flag or duplicated objects would show up. Each time it checks that the stage is still 11, that the tutorial popup is active, that TimePlayed grows over 30 frames, and that the object list is unchanged. Finally Continue() must reach stage 12.

The second test waits up to 600 frames for the first popup, quits, and checks three things: the campaign button is present, PopupListHead is null, and the popup's controller object is no longer active.